A few spots in this service class declare a local and then assign it on the very next line. In the case of `pathImg` and `retMsg`, the first value is an empty string that is overwritten at once. There is also a boolean built with a redundant `? true : false`. None of this changes behaviour, but it is noise that slows reading and review. I want these spots tidied into direct initializations and plain boolean expressions, with identical behaviour.

The pattern shows up in four places. `DateTime dt` is declared and then set to `new DateTime(imageInfo.ticks)`. `pathImg` and `retMsg` each start as `""` and are overwritten immediately, so that empty string is never read. `nopayed` is set from a comparison wrapped in `? true : false`, and the comparison already yields a bool. In each case I fold the declaration and the first assignment into one statement, and for `nopayed` I drop the ternary. I leave the rest alone. That covers the later `Replace("PLATE", ...)` on `pathImg`, the override of `nopayed` by `plateCand.bRet` on output lanes, and the `m_connection.ResponseFromTcpAcquired` call. The comment above `nopayed` describes it only in part: entry lanes count as paid, and exit lanes take `bRet` when a candidate exists, but without a candidate exit lanes start false rather than keeping the entry default.

For edge cases, I check that no branch between declaration and assignment could read the initial value. For `dt`, the `imgArray == null` early return comes before the declaration anyway. Nothing else in the project should need to change, since every name and type stays the same. No new test is strictly required. Existing coverage, if any, of picture-name formatting, the paid or unpaid decision per lane type, and the wrapped TCP response should pass unchanged. Useful checks would pin that an input lane yields `nopayed` true and that an output lane with a candidate follows `bRet`.